The Infinite top screen's asset path helpers always build a path, even when the server sends no asset name. With an empty field they return something like "TexturesDL/Infinite/.png", and the loader then tries to fetch a file that does not exist. The title graphic is also now delivered as a prefab, not a texture, so its current path points to the wrong kind of asset. When an asset name is missing, callers should get an empty path so they can skip loading. The title path should point at the title prefab.

Right now GetBGAssetPath, GetLocationPath and GetTitleAssetPath in the InfiniteTopModel data class format their field straight into a path string. A null or empty bgAsset, locationAsset or titleAsset still yields a non-empty string with an empty file stem. The caller can't tell that from a real path, so it probably issues a load that fails or logs errors. I'll guard each helper with string.IsNullOrEmpty and return string.Empty in that case. That gives callers one cheap check and keeps the existing return type. Throwing or returning null would push null handling into every call site, so I'll avoid both.

The title is now a prefab that the caller instantiates as a GameObject. So GetTitleAssetPath changes from the TexturesDL texture path to "Infinite/Title/{0}.prefab". I'll add a short comment saying so, since the shape differs from the background helper. The callers of these three methods still need a look. The title consumer has to switch from loading a texture to instantiating a prefab, and every consumer should skip loading on an empty string.

Tests should check three things. Each helper returns an empty string for null and for empty input. The background and location helpers keep their existing formats for real names. The title helper produces the Infinite/Title prefab path.